Every sound slot that the scene setups create comes out anonymous. When a scene has several of them, such as se_select and se_menuTouch on the same camera, a test cannot tell which sound a behaviour played. Each slot should carry an identity matching the field it fills, so tests can assert that the right effect fired.

Each scene builder, this stage-select one included, calls Host.Sound with just the owning GameObject. Here se_select and se_menuTouch are both attached to the same camera, and nothing distinguishes them. Whatever the helper returns, a check that "the select sound played" probably cannot tell it apart from the menu-touch sound. I'll give Host.Sound a name parameter and have every call site pass the string of the field it assigns, for example "se_select" or "se_menuTouch". That keeps the name traceable to the component field. Looking the sound up by field through reflection would be more magic than these plain setup helpers need.

The signature change touches every caller. That means the title, stage-select, option, character-select, shop, minigame, run, cannon and battle scenes, the titan prefab and the tutorial tests. Any caller left unconverted still needs a look once Host.Sound requires the name. Names can repeat across objects, as se_damage does on several, so uniqueness should hold per owner and not globally. A test should pin down that the clip playing after a menu touch is the one named se_menuTouch.